On the 8400 (device type E84AVSCE1534), a division formula picked for a channel does not show its operator when opened in the calculation dialog, because the operator list offers no division entry. Users need to see and keep division in that dialog.

The math channel configuration view fills OperatorComboBox with three localized entries, resources Items through Items2. The 8400's "Formulae" signal source collection includes an IMathSignalSource whose Operator is MathOperator.Division. When that source is given to the dialog, there is probably no combo entry to select for it, so the dialog cannot report Division as its Operator. I will add a fourth entry from a new resource, Items3, and give it a localized string. The view's mapping between combo index and MathOperator, and the SelectedIndexChanged handler, still need a look to confirm that the fourth index maps to Division.

The test follows the path the channel list takes. It opens the oscilloscope for E84AVSCE1534 and picks the single division formula from "Formulae". It clones that formula and sets its ParentChannel to the first oscillogram channel. Then it creates the IMathChannelConfigurationView through the tool's ViewFactory, assigns the MathSignalSource, and asserts that Operator reads back as Division.